The DorvetecUnitType enum has been renamed. Weight is now Mass, WeightFlowRate is now MassFlowRate, None is now Unspecified, and Acceleration is now TravelAcceleration. The autocomplete unit-type mapping still refers to the old Weight and WeightFlowRate names, so it no longer builds. Mass and mass-flow properties need to keep mapping correctly in both directions.

This file converts between DorvetecUnitType and NumericPropertyUnitType with a switch in each direction. Today one switch maps DorvetecUnitType.Weight to NumericPropertyUnitType.Weight and DorvetecUnitType.WeightFlowRate to NumericPropertyUnitType.WeightFlowRate. The other switch maps those two back. Since the enum members are now Mass and MassFlowRate, those case labels and return values no longer compile. The fix is to point them at Mass and MassFlowRate. NumericPropertyUnitType keeps its Weight names, and I am not renaming it here, because that enum belongs to our own property model and renaming it would spread well beyond this rename.

The other cases in these switches, such as Area, Volume, TravelAcceleration and PropertyReferenced, already use valid names and stay as they are. Callers elsewhere that compared against None or used Acceleration are moving to Unspecified and TravelAcceleration as part of the same rename. I should still grep this file for any remaining None reference and check what the default branches return. A round-trip test should confirm that Mass maps to Weight and back to Mass, and that MassFlowRate maps to WeightFlowRate and back to MassFlowRate.